The test stage builds a scene's objects by reflection, but the pause screen's booths come out incomplete. It is built only a few levels deep, and arrays are filled only near the top. So the ability and shop rows, the appearance booth's character and costume buttons, the map booth's level icons and the map cloud's states stay empty, and driving the pause menu from the keyboard in tests breaks. The staged pause screen should be fully populated, with sensible counts for each of these lists, so that menu tests can walk every booth as a player would.

Today the wiring walks a component's fields and fills in what a scene would have serialized. Arrays of GameObjects, Transforms, named entries in sCounts, or non-engine components are only created when depth is at most 1. Child objects found by field type are wired further only while depth is below 3. Booths hang off the pause screen and off each other, for example pause.menuBooth.confirmBooth and pause.menuBooth.helpBooth, so a booth sitting deeper than that is either never wired or wired at a depth where its arrays are skipped. That leaves their rows and buttons as empty arrays, and the booth code that indexes into them has nothing to work with.

Lowering the depth limits everywhere would wire far more of every scene than its code touches, which slows staging and risks odd side effects. I'd rather treat a booth as a root. When the found type's name ends in "Booth", I wire it whatever its depth and restart its depth at 1, so its own arrays are filled the way a top-level script's are. I also let any array with an explicit sCounts entry be filled at any depth. Those entries are deliberate and name exactly the fields the menus walk.

The counts go in sCounts beside the existing ones. AbilityBooth.rows and ShopBooth.rows each get 8, as a window of rows. The characterButtons and levelIcons get 8 as well. The costume buttons must match one per pause costume, so I take the count from SoManyMe.Costume.GetTotalPauseCostumes() rather than a literal. MapCloud.states gets 2 and MapCloud.renderers gets 1.

MapCloud.states is the edge case. Its element is probably a plain [Serializable] class, not a UnityEngine.Object, so the current loop's path is wrong for it. That path makes a child GameObject, positions it, and adds a component by Concrete(element).Name. For a non-Object element I instead create an instance with Activator. I then set each of its public array fields to an empty array, as Unity's serializer would leave them rather than null, store the entry, and skip the GameObject path. Only array fields are touched. Other fields keep their constructor defaults, which probably matches what the serializer gives a fresh entry, though nested non-array serializable fields may still need a look if a state holds one.

Booths keep their visibility rule as before. Everything ending in "Booth" starts inactive except GUIBooth. Re-rooting the depth does not change that. I should check that resetting depth to 1 for nested booths cannot loop. If a booth's field refers back to a parent booth, the found-field lookup presumably reuses an existing child rather than creating one endlessly, but that needs confirming.

The tests drive the pause screen with keys. Level 1-1 is loaded, the title is dismissed with Return, and Tab pauses. They assert the title "Dark Forest I", the coin label "x0", and a completion label ending in "%". Selecting the character screen shows "Select Character". The restart and exit confirmations read "Restart Level?" and "Exit Game?". The music volume drops by 10 and survives a reload of preferences. The help pages cycle from help1 to help3 and back. The first test also ends with no engine exceptions, which is what proves the booths' arrays are now populated.